The camera button copies the photo being viewed to the desktop, and only that case is covered by a test. When a video is playing, the camera should save a capture of the play area to the desktop as a PNG. That path needs test coverage so it does not regress.

The existing test opens one JPEG, double-clicks it and presses the camera button. It then checks that exactly one file named Copy_ followed by a timestamp and .jpg lands on the desktop, and that its bytes match the source photo. Nothing checks the video branch, where the play area is captured as an image and not copied as a file. Since the test only handles the form's events directly, that branch could break without anyone noticing.

I am extending the same test instead of writing a new one, because the desktop setup and the OpenWith helper already fit. OpenWith takes a second item, Media.Video's clip.mp4. After the photo checks I eject with tsb_イジェクト_ButtonClick, open item 1 and delete the JPEG copy so the desktop is empty again. Then I press the camera once more. I assert that the single file present matches Copy_ followed by digits, underscores or spaces and ending in .png. I keep that pattern loose because the exact capture name is probably less fixed. The test's name changes to say it covers a photo or the video play screen.